Support interface layers ignore neighbouring chunks. When the top interface is enabled, a chunk should also take in the contact areas of the chunk above it. When the interface is off, only the chunk's own contact should remain. Today each chunk is optimised from its own areas alone, so the interface is missing.

Right now each optimisation task takes only its own chunk's areas from chunksDataSet[chunkId] and calls GetOptimizedByChunks with topInterface and bottomInterface. The interface flags are passed, but nothing from the chunks above or below ever reaches that call. The interface therefore can't cover contact areas that belong to a neighbouring chunk. The fix is to give the task the chunk index together with the whole chunksDataSet, and to call GenerateInterfaceArea. That helper merges the chunk's own areas with those of the chunks above and below, and returns a tuple whose second and third items are the layer areas and rects. I still need to confirm it honours the interface layer counts. I'm also switching the per-layer area generation to GenerateLayerOffsetsForSupports on the single layer, passing selfSupportDistance and xyDistance, and taking its areas.

The edge cases are the first and last chunks, which have no neighbour on one side, and a disabled interface, which should count as zero layers. A test should build two chunks whose top contacts don't overlap and run OptimizeByChunks. It should check that the lower chunk always keeps its own contact. It should also check that the upper chunk's contact appears in the lower chunk exactly when GenerateSupportTopInterface is on.